The queue form still reads the router address, port, user name and password from the old connection-inputs form. It also checks for duplicate profile names against, clears and reloads lists on the old user-list panel. The sign-in details now live on the login form and the lists live in the main window, which the user management, PPP user, recharge and hotspot user forms already use. The queue form needs to follow them. Otherwise it connects with the wrong details, checks names against the wrong list, and does not refresh the list the user is looking at.

Right now QueueForm opens its single tik4net connection, cn, in three places: the parent-queue loader, killedroyal, and the add-profile handler. Each time it reads ConnectionInputs.txtipaddress, txtport, txtusername and txtpassword. The other forms read differently named controls from ConnectionInputs. The user manager reads TBhost, PPP reads Radhost, recharge reads ConnectionIP, and the hotspot user form reads CBip. The sign-in source is inconsistent, and those forms are now moving to LoginForm's HostTextBox, PortTextBox, LoginTextBox and PasswordTextBox. If QueueForm keeps pointing at ConnectionInputs, it probably either fails to build or connects with values nobody entered. So I point all three Open calls at the same LoginForm fields, keeping the argument order of host, CInt(port), login, password.

The add-profile handler also depends on UserListPanel. It runs FindItemWithText on ListView1 for the duplicate check, clears ListView2 in both the "none" and the other branch, and calls getlistprofile at the end. The main window's list is ActiveListView, and its profile loader is LoadHotspotProfiles. The user manager form uses that same pair, so I use those here too. This is simpler than trying to map each old ListView to its own new control. One consequence is that the duplicate check and the clear now act on the same list. Before, they acted on two different lists.

I keep the flow itself as it is. The reload and Close still run after the Try/Catch whether or not the add failed. The messages stay the same, and the duplicate check is still a prefix search over items and subitems starting at index 0. That reading matches the existing comment, but the Boolean argument of the call still needs a look. I also keep the surrounding file comment in sync, so that it names LoginForm as the source of the sign-in details.

A few edge cases stay in play. CInt still throws on a non-numeric or empty port. In the parent loader that exception lands in an empty Catch, so the list just stays unfilled. The user manager refreshes profiles before its duplicate search, while QueueForm searches ActiveListView as it stands. So the check is only as current as whatever the main window last loaded. I need to make sure the method names match across the project. That means LoginForm's text boxes, MainForm.ActiveListView and MainForm.LoadHotspotProfiles must all exist with those exact names. Any remaining references to ConnectionInputs or UserListPanel elsewhere also need to be found, or the build will not close.

A test should fill in the login form's fields and then open the queue form. It should confirm that the parent list fills from /queue/simple/print. It should then add a profile whose name, or a name it is a prefix of, is already in the main window's active list, and expect the "already in list" message with no add. A fresh name should reach the router. After that the active list should clear and reload, and the form should close. A non-numeric port should leave the parent list empty.